Code around the project (SPED export, NF-e text, document masks, bank and fiscal screens) needs small string helpers that the string extension class does not have yet. Today only digit filtering is there, so each caller would have to clean text by hand. These are the helpers the calls need: strip a mask down to letters and digits; drop accents and punctuation; make a SPED field free of the "|" separator and control characters; produce tidy NF-e text; turn line breaks into spaces; read a date or a long without throwing; and cut text into fixed-size pieces. Null input should give an empty result, not a crash.

The class already has filterNumbers, which keeps only digits and treats null as an empty string. It can also strip accents through removeAccents. Nothing else covers the other cleaning rules the surrounding code asks for, and several callers probably use older names such as removeCaracteresExcetoOnlyNumero and filterChar. I want one place that defines each rule, so I make those two names one-line forwards to filterNumbers and to the new letters-and-digits filter. Copying the LINQ bodies would let the two versions drift apart.

Each cleaner starts from value ?? string.Empty, the same way filterNumbers does, so null stays harmless. The rules differ on purpose. clearCaracteresEspeciais keeps letters and digits only, so "123.456.789-00" becomes bare digits. removeCaracteresEspeciais also removes accents but keeps spaces, because it is meant for names. The SPED variant removes only "|" and control characters and keeps everything else, since SPED is pipe-delimited and a stray line break would split a record. For NF-e, I strip accents first, turn control characters into spaces, drop the XML-reserved characters < > & " ', and then split on spaces and join again. That collapses runs of spaces and trims both ends. removeQuebraLinhas replaces "\r\n" before the lone '\r' and '\n', so a Windows line break becomes one space, not two.

toDateTime and toLong use TryParse and ignore its result, so bad text gives default(DateTime) or 0. toDateTime reads with the machine's culture. The XmlNodeList helpers use the invariant culture, so the two are not interchangeable, and callers should know which one they need. splitString is a plain static method, not an extension. It works out the piece count with a ceiling division and makes the last piece shorter when needed.

Tests should pin down the following. Mask stripping. Removing "|" and "\r\n" for SPED. For NF-e: collapsing and trimming spaces, turning tabs and newlines into spaces, and removing quotes and ampersands. "\r\n" producing exactly one space. Null giving an empty string for each cleaner. Unparseable text giving 0 and the default date. For splitString, a length that divides evenly and one that leaves a shorter last piece.